The generated descriptor interfaces expose too many creation variants per child class: a throwing AddNew/SetNew, a Try variant, and a Check variant. That surface is redundant and hard to maintain. Trim it so each descriptor keeps only the variants callers actually need.

Today each descriptor interface declares three members per creatable child class. There is AddNewX or SetNewX, which throws when a check refuses. There is TryAddNewX or TrySetNewX, which returns an ElementCheckResult with an out value. There is CheckAddNewX or CheckSetNewX, which only reports the check result. IElementsDescriptor has the same triple keyed by elementTag. The typed descriptors, such as ports, connectors, com specs and interface mappings, keep the plain AddNewX and SetNewX and drop their Try and Check forms. Once those go, those files no longer reference ElementCheckResult, so the EntityFoundation.Core using goes too. IElementsDescriptor is the exception. It keeps TryAddNew(elementTag, out value) and drops the tag-based AddNew and CheckAddNew, while its typed AddNewConstantSpecification stays.

The implementing classes, and any callers of the removed members, probably need updating as well. The generator templates likely need it too, so regeneration doesn't bring the members back. A compile-level test should confirm that the remaining AddNew, SetNew and TryAddNew paths still work. It should also confirm that a refused check still throws from AddNewX or yields a failure result from TryAddNew.